After a failed click on the Active button, the button is left showing the wrong caption. This happens when a board has no scanning channel selected or a board cannot be activated. The form then looks as if acquisition is running when it is not. After any such error, the button should read "Active" again.

The btnActive click handler probably switches the button's caption before it validates the setup. The early exits then show a MessageBox and return without restoring it. There are four of these exits: ChScanNum0 == 0, ChScanNum1 == 0, and a non-zero RetValue from P180X.ActiveBoard for either nudActiveBoard0 or nudActiveBoard1. After any of them the caption no longer matches the real state, so the user's next click is likely read as a stop or remove request.

Moving the caption change after all the checks would touch the handler's toggle logic more than I want to. Instead I set btnActive.Text back to "Active" right before each of those returns, which keeps the success path as it is. The sibling samples have the same bug and need the same fix. That includes MagicScan's "different board" check and its per-board channel checks. Tests should click Active with a channel combo set to index 0, expect the board 0 message, and then assert that the button text is "Active".